The income-source transaction form for property tax only lets a user type a full key (data source, year, property type, tax type, physical state) and then save, delete or cancel. There is no way to move through the stored records without knowing each key ahead of time. Users need first, previous, next and last controls that walk the records in key order, plus a select control, shown above the messages. This matters because checking or fixing a run of configuration rows one key at a time is slow and error-prone.

Today `Process` reads the posted `_EventName`, strips the "E" prefix and trailing ".", and dispatches on what is left. It handles Enter, Delete, Cancel (which resets to insert mode through `InitAll3O155` and `standaloneModal`), and Get and LSCR, which load the record for the key in the form. The form itself has only the messages, the key fields, each income source with its description, and the Enter, Cancel and Delete buttons. Nothing posts a navigation event, so even if the transaction can already move through records, the page never asks it to.

The fix has two halves that must agree on the event names. In the form I render five more buttons ahead of `gx_msg_list`: "|<", "<", ">", ">|" and "Seleccionar". They post "EFIRST.", "EPREVIOUS.", "ENEXT.", "ELAST." and "ESELECT.". I use the same `GxWebStd.gx_button_ctrl` call and the same "E" + name + "." convention as the existing buttons. That way the existing parsing in `Process` yields FIRST, PREVIOUS, NEXT, LAST and SELECT without touching how `sEvt` is derived. I also give them tooltips and their own classes so they can be styled apart.

In `Process` I add one branch per name next to the Cancel and LSCR branches. Each sets `context.wbHandled = 1` and calls `btn_first`, `btn_previous`, `btn_next`, `btn_last` or `btn_select`. I want to reuse these routines rather than write fresh key-order queries in the event loop. That keeps the cursor logic and the mode changes after a load in one place. I still need to confirm that those methods exist in this class, that they do what their names say, and that they leave `Gx_mode` the way LSCR does. The button internal names (`imgBtn_first_Internalname` and the rest) also have to be declared and given values wherever the other control names are set. Otherwise the form renders controls with empty ids.

The edge cases are at the ends of the sequence. Previous on the first record and Next on the last should probably keep the current record, or show a message, rather than blank the form or throw. With an empty table, First and Last should leave an empty insert form. Navigation should also work from a form that has no key entered at all, because that is how a user starts. Select depends on whatever prompt or lookup `btn_select` opens, so its behaviour on a fresh page needs a check too. I'll also widen the summary comments on `Process` and on the form method so they list the toolbar and the new events.

A test should save one record through Enter with year 2026 and one income source, then insert a second row for the same year with a higher key. After that it submits "EFIRST." on a fresh page and expects the first record's description ("Impuesto predial urbano"). It then posts "ENEXT." from that page and expects "Recargos predial", and "EPREVIOUS." from there should bring the first description back. That pins down key order, that each step starts from the record currently shown, and that the posted names match what `Process` dispatches on.

Covering Last and the boundary cases would make the test stronger. But the first/next/previous round trip already catches the most likely mistake, which is a mismatch between the button's event string and the comparison in `Process`.